When the measuring unit is inch, label pages come out wrong. Fractional margins such as 0.4 in are rounded to whole numbers before the fit is worked out, and small labels on a page of only a few inches can yield "nothing fits". A4 with 1 x 0.5 in labels, 0.4 in margins and 0.1 in spacing should hold 108 labels, with the 109th starting a second page.

CalcMaxColumnRows takes the two feeds rand1 and rand2 as Integer, so the Single margins are rounded on the call. In millimetres that hardly matters, but in inches 0.4 becomes 0 and the count ignores the margins. The loop also runs i from 1 to pSize, which assumes one unit per label. In inches pSize is only a few units, while a 0.5 in label fits many more times than that. So the loop can finish without ever hitting the overflow check and exiting early. It then falls through to Return 0, which the caller reads as nothing fits.

I'll make rand1 and rand2 Single so the feeds are used as given. I'll bound the loop by pSize / eSize + 1, because no more labels than that can fit, so the loop always exits early. With this bound, the final Return 0 is reached only through the exception path. A zero label size probably ends up there, since the bound conversion overflows, and the comment should say so. I still need to look at the callers that pass the feeds. A test with the inch A4 setup should pin down that 108 labels give one page and 109 give two.